Two problems in the serial receive code. The wait for the custom reply's 0x1F footer never ends early: it always runs until the timeout, so every exchange is slow. And the check that decides whether the reply is complete compares a byte count instead of looking at which markers arrived. Also, if the printer sends only the ACK before going quiet, the read fails on an index error. It should report the usual footer-timeout protocol error instead.

The custom-reply loop runs while `!endMessage`, but nothing inside it sets `endMessage`. Even after 0x1F has arrived and been stored in `readed`, it keeps polling `comPort` until `timeout` runs out. Once the first 0x1F is seen, every later byte is appended as well. Afterwards, completeness comes from `readed.Count == lenghtOfMsg`. The Ethernet counterpart does the same thing with `num`, where `num` rises with every added byte, so that check always passes. `lenghtOfMsg` probably behaves the same way, but I still need to confirm that.

I'll end the loop on `RXmsgDetected` instead. Reading then stops at the first 0x1F, and only that byte is kept. Completeness should rest on the markers: the reply counts as done if 0x11 was seen before the footer. Per the intended rule, it also counts as done if 0x12 follows afterwards. I still need to check whether the code after the loop sets `RXheaderDetected` when 0x12 comes, and make sure it does. The Ethernet reader needs the same marker-based check on `correctHeaderDetected`, with its doc comment updated to match.

The second fix is in the ACK path. `readed[1]` is read unconditionally, so a reply made of only 0x06 throws out of range. Guarding it with `readed.Count > 1` lets that case fall through to the existing footer-timeout error. The Ethernet file gets the same guard on `listAnswerPack[1]`.

A test should use a loopback printer that answers with a lone ACK. It should assert that `GetFMInfo` returns `E_PROTOCOL_ERROR` with the "TimeoutHFooterRS232" text, and it should shorten `ReadingBeldaZaTimeout` so the test stays quick.